The codebase is being renamed from Zenlerex to Ion. The imx415 video sensor wrapper still uses the old Zenlerex namespaces, its logger and its helper references. After the framework and service namespaces move, this file no longer builds. It needs to live in Ion.Services.Media.Video and refer to the Ion framework, logging and media types, so it compiles alongside the other renamed sensor classes.

Today this imx415 source wrapper imports Zenlerex.Framework.Core, Zenlerex.Framework.Logging, Zenlerex.Services.Media.Data and Zenlerex.Services.Media.VideoInput, and it declares itself in Zenlerex.Services.Media.Video. Two places in the body reach old Zenlerex names. One is the LinuxThermalZone.FindZone("camera-usr") lookup, which only runs on Intisar_CVT boards. The other is the ZenlerexLogger call in the UpdateSensorValues exception handler. The rest of the project is moving to the Ion root and ZenlerexLogger is becoming IonLogger, so every one of these references breaks. The sibling imx675 and ov12a10 wrappers are being moved the same way.

I'm keeping this a purely mechanical rename. Each using, the namespace, the fully qualified Ion.Framework.Helpers reference and the logger name get swapped, and behaviour is left alone. The "camera-usr" zone name, the board check and the log message and level stay exactly as they are. Partially qualified forms such as Framework.BoardInfoWrapper and Framework.Logging.IonLogger still resolve, because the enclosing namespace is now under Ion. I still need to look for any remaining Zenlerex strings elsewhere in the project. A clean build, plus a check that the thermal zone still turns up on a CVT board, is enough to confirm the change.